When periods are monthly, creating a new billing period (NewAbr) fails once the financial year passes May. It should keep going, so the sixth period ends on 30 June. Today a user cannot go on past that point in the year.

Before deciding on the next period end, the service checks whether the previous period `qt` ends near a calendar quarter end. It does this by building `new LocalDate(fst.Wj, (nr - 1) * 3, 1)` and moving it to the end of the month. For larger `nr` the month goes past 12 (nr 6 gives 15), and `LocalDate` throws. So monthly bookkeeping crashes in this quarter check before it ever gets to its own logic. A month value of 0 at the low end would throw too, if that value can reach this code.

I will start from 1 January of `fst.Wj` and add `(nr - 1) * 3 - 1` months. This gives the same date for valid values (nr 3 still gives 30 June), and out-of-range values roll across year boundaries instead of throwing. For a monthly series at nr 6, the date lands far from `qt.Bis`, so the ±2-day check fails and the code falls through as intended. A test should create five new periods on a monthly client and assert that the current period ends on 2021-06-30.